When the application runs on a machine whose regional settings use a comma as the decimal separator, world files that sit next to georeferenced images are read wrongly. The image then ends up at the wrong position and scale, or fails to load. World files always use a period as the decimal separator, so they should parse the same way whatever the user's locale is.

The code reads the six world-file values in order: x pixel size, two rotation terms, y pixel size, and the x and y of the upper-left pixel centre. It reads each line with file.ReadLine() and passes it to Convert.ToDouble without a format provider. That overload uses the current thread culture. Under a culture such as German or French, a line like "0.5" is read with the period treated as a group separator instead of a decimal point, so it gives a much larger number or throws a FormatException. The world-file format itself does not depend on culture, which makes this a parsing bug, not a data problem.

The smallest fix is to pass CultureInfo.InvariantCulture to each of the six Convert.ToDouble calls, and to add the System.Globalization using. I'm not changing the thread culture globally, because that would affect how the rest of the application formats values. I'm also not switching to double.TryParse, because the code after this depends on getting all six values, so error handling can stay as it is. A good test loads a world file with fractional and negative values, for example a negative sy, while the current culture is set to one that uses a comma decimal, and checks that the corners come out the same as under an English culture. Other places in the codebase that parse numbers without a culture probably need a look too.